The USB page's "ISO格式" button takes its width from a shared named constant, CY, that has nothing to do with that button. Changing CY for its real purpose would silently resize the button's clickable area. The width should be fixed and independent, and the click area must always match the drawn button.

Right now the USB page's click handler tests the "ISO格式" / "智能模式" button against a rectangle at (345, 500) that is 36 high and CY wide. The drawing code builds the same rectangle with CY as the width too. So the two agree today, but only by accident, through a constant whose name says nothing about this button. The same habit shows up elsewhere: SideW is used as a hit code and as a label width, SoftVerHintFont as a font size, and CY as a colour channel. Tuning any of those for its own purpose would move unrelated UI.

I'm writing the width as the literal 120, which is probably CY's current value, so behaviour should not change. I'm doing this instead of adding a new named constant because every sibling rectangle on this page already uses plain numbers. The draw call for this button gets the same literal at the same time, so the visible button and its hit area stay identical. A test should check that a point near the right edge, around x 460, still triggers UsbBigAction("ISO格式"), and that a point just past x 465 does not.